The device-list property can throw when an I-Am response arrives and changes the address cache while the list is being built. It should not crash on this. It should return whatever it can, the same way the periodic who-is check already copes with that race.

Right now the `AllDevices` getter runs foreach straight over `Address_Cache.Keys`. If an I-Am arrives and the cache changes during that loop, the enumeration throws. The who-is check method already protects itself from this. It takes a snapshot with `Keys.ToArray()` inside a try/catch and returns early when the copy fails, on the idea that the next cycle will check again. That protection only exists in the one method. Any other caller of `AllDevices` is left exposed.

I'll move the snapshot-and-catch into the getter. When the copy fails, it returns the empty `ret` list. The who-is method then just iterates `AllDevices`, and its `ContainsKey` check stays as it is. One difference: the getter already has a per-key try, so it may return fewer keys than the raw snapshot. That seems fine because the loop re-checks the cache anyway. I should still look at what that inner try filters out. A test should change the cache concurrently and confirm that the getter never throws and returns either a consistent subset or an empty list.